Today, temperatures measured on the OMRON thermometer can only be pulled in through OMRON connect from the thermometer setting help screen, after which the user lands back on that screen. Users who already use OMRON as their input method want to sync new readings straight from the home screen and the record screen, and come back to the screen they left, without going through settings again. The screen they return to should then show the freshly recorded temperatures. Errors and cancelled transfers should behave as they do on the setting screen.

Right now the setting help activity holds all of the OMRON connect flow privately. It opens OMRON connect, or the store page when the app is missing, using a return URL built from the Setting schema and host. It registers an intent filter for that return URL. When the callback arrives, it reads the code: zero saves OMRON as the input type and records temperatures, a negative code shows an error, and a positive one does nothing. The home and record activities have none of this, so a sync can only return to settings. Copying that code into two more activities would be wrong. Instead I'm moving it into a shared transfer class that takes the activity, its return schema and host, an optional success title, and an optional onRecorded action. The setting screen then becomes one user of that class among three.

In the home activity I create the transfer in OnCreate with the Home schema and host. I hand it to PrepareThermoSyncButton, which belongs to the base menu activity and still needs checking. I also add an IntentFilter for that scheme so OMRON connect can return there. The callback can come as a fresh launch or through OnNewIntent, so both paths pass the intent's Data to ReceiveCallback. ReceiveCallback now returns early when the uri is null, so a normal launch is not affected. The home screen needs no onRecorded action because OnResume calls LoadData again. OnResume also calls ShowThermoSyncButton so the button's visibility follows the current input type. The record screen has already loaded its data before the transfer, so its onRecorded restarts RecordActivity.

Tests should check several things. A callback with code zero on the home screen records the temperatures and sets the input type to OMRON. A positive code leaves the screen unchanged, and a negative code shows the error. A plain launch with no data does nothing. The setting screen should still behave as it did before.